In the player profile, pressing and holding a worn equipment slot does nothing; only a plain click on the slot is handled. Players expect to hold a slot to peek at the item's tip and have it disappear when they let go. This should work the same in one's own profile and when viewing another player's profile. The tip should not pop up on the first frame of the press, only once the press is held, and releasing should always hide it.

Right now the prefab registration wires each equipment slot with only an OnClick to "OnClicked". It does this separately in the own-profile loop and in the detail-profile loop, which also stores each slot into equipmentPanel.slots. Nothing forwards press or release events, so the slots' OnPressHandler and OnReleaseHandler never run. I plan to put all of the wiring into the shared ProfileEquipmentSlot helper so both profiles get the same behaviour. The helper will set up the click, add a UIEventTrigger to the slot's prefab, and hook onPress and onRelease to those handlers with EventDelegate. An EventDelegate needs a MonoBehaviour target, so the helper's constraint has to tighten from Component to MonoBehaviour. With that in place, the two loops shrink to a single call each.

The test needs to act the way the UI camera does. It calls UICamera.Notify with "OnPress" true and checks after one frame that the tip is not yet active, so the hold delay is pinned down. It then waits 30 more frames and records ItemId, but only if the tip is active, so a missing tip reads as 0 rather than a stale id. It also records InventoryItemId. Finally it notifies the release and asserts the tip is hidden. I run this on the own profile's Helmet and on the Weapon slot of another player, uid 10002, in the detail dialog. The expected ids come from the fixture data, and the test ends by checking that no errors were logged.